In the StoreS stock-count window code, several method-local variables carry a leading underscore. The order insert result, the list of product ids collected when counting starts, and the list returned by FillProductS are named this way, but the leading underscore is normally read as marking a private field. These locals should be renamed to plain camelCase so they are not mistaken for fields and the file follows the usual C# naming convention. Behaviour must not change at all.

The code stores the status from this.order.Insert() in a local called _result and shows it through MessageWindow.Show when it is anything other than 操作成功. When counting starts, it collects each ProductSId from order.ProductSList into a local List<long> called _ids and passes it to GetListInStoreSById. FillProductS builds a List<TempClass> called _result and returns it. None of these are fields. Elsewhere the file reaches its fields through this. (this.order, this.flag, this.productInList), so the underscore prefix on locals is inconsistent and suggests a field that does not exist.

I only want a rename: _result becomes result in both places and _ids becomes ids. The two methods each have their own result, so reusing that name is fine. Before I rename, I have to make sure no field or parameter called result or ids is visible in those methods, because a local would hide it. I also need to check that the new names do not clash with other locals in the same scopes, such as filtered, item, line and p. A short name like status for the insert result would also work, but result matches what the value is. Using the same word in both methods keeps this step a mechanical rename with no other changes.

Nothing else in the file or project should need editing, because these are locals. For testing, the build should succeed and existing behaviour should stay the same. A failed insert should still show the status text and leave the window in preparation mode. Starting a count should still reload products by the order's ids. FillProductS should still return the same filtered items.